The scheduling assignment list fails for the whole page when a single row's employee code has no match in the local employee lookup. Because of one unknown employee, the user sees an error instead of the list. Rows whose employee can't be found should still appear, with the employee name left empty, and every other row should show its details as before. This matters because stale or missing employee records are common.

Each row in the result table builds an item with one call to objLocalRepo.GetEmployeeDetails for its EmployeeCode, and reads EmployeeName from FirstOrDefault(). If the lookup returns nothing, FirstOrDefault gives null, and reading the property throws a NullReferenceException. That exception is thrown inside the projection, so it fails the whole page and not just the one row. The fix is to use a null-conditional read, so a missing employee gives a null EmployeeName and the row is still listed.

I could filter out rows with no employee, or fill in a placeholder name. Dropping rows would make the page disagree with TotalCnt, which is repeated on every row so callers can page. A placeholder would invent data. A null name is the smallest honest outcome. I also need to update the comment above the projection so it says the row is listed without a name.

Field<int> still throws on DB nulls in the int columns, and that is a separate matter. The lookup still runs once per row. The consumers of EmployeeName probably need a look to confirm they handle null. A test should return a page where one row's employee code has no match. It should check that the call succeeds, that the row is present with a null name, and that the other rows still have their names.